Nothing currently verifies that a newly entered publisher (Verlag) is actually stored when the user confirms the publisher edit dialog. We want an automated check: starting from a fresh database, filling in the name and place in the dialog and confirming should leave exactly one matching publisher record with the correct place, so regressions in saving are caught.

The test class already builds a fresh database through NewDatabase and then checks behaviour against XpoDefault.DataLayer, for example the rights checks via SecurityRightsManager. What it lacks is coverage of the publisher dialog, frmEditVerlag, whose constructor probably treats 0 as "create a new publisher". Its inputs, txtName and txtOrt, and its confirm handler, cmdOK_Click, are private to the form. I don't want to change the form's visibility just for a test, and showing it modally would block the test runner. So I reach them through reflection with NonPublic | Instance flags. I set Text on the controls through the common Control type and invoke the handler with a null sender and EventArgs.Empty, then dispose the dialog.

To check the result, I open a separate Session on the default data layer so I read what was really persisted and not the dialog's own session state. I load XPCollection<dboVerlag> and use Assert.Single with a predicate on Name. That pins down that exactly one record with "Kinderbuch Verlag" exists, which catches both a missing save and a duplicate. Then I assert its Ort equals "Hamburg". It still needs a look whether cmdOK_Click touches anything that depends on a visible window or a set DialogResult. The test also needs the System.Reflection and VeldaLin.Verwaltung.Verleger imports.